The Procore service view model, along with several other tool view models in the same components project, refers to its localized strings by the bare name `Resources`. That name is probably no longer unique among the namespaces these files import, so the references are ambiguous and the project does not build cleanly. Every Procore string should still come from the tools project's own resource set: the root node title, the "nothing downloaded", "downloading", overwrite, read-error and upload-error messages. Nothing the user sees should change. Fixing this matters because the tools cannot ship while the project does not compile.

Today this view model reads its fixed user-facing text from an unqualified `Resources` class. That covers the root `NodeViewModel<IBaseViewModel>` built in the constructor from `Procore_ServiceViewModel` and the info dialog shown when no files are selected for download. It also covers the busy-ticket caption, the overwrite prompt formatted with the file name, the generic `Procore_Message_ErrorReadingAsset` used in several catch blocks and as a fallback when a result has no `ErrorMessage`, and `Procore_Message_CouldNotUploadData` for upload failures. The logic around these strings is fine. Only the way the class name resolves is the problem.

The likely cause is that another type named `Resources` is now visible through the file's using directives, which makes the bare name ambiguous to the compiler. The same pattern appears in sibling view models for AutodeskBIM360, the ASCII template editor, the coordinate system manager and the layer manager. Some of those files also need aliases for `LogManager` and `Application`, which points to a project-wide change in imported namespaces rather than anything specific to Procore. I'll keep this file consistent with how those siblings handle `Resources`.

The namespace here is `Alrinor.Sprout.Windows.Components.Tools.Procore.ViewModels`. When the compiler looks up `Properties.Resources`, it searches outward through the enclosing namespaces and reaches `Alrinor.Sprout.Windows.Components.Tools.Properties`, which is the resource class these strings have always come from. The qualifier is short and needs no new using directive. It also makes plain at each call site which resource set is meant. I could add a file-level alias such as `using Resources = ...`, the way the other files handle `LogManager`. But `Properties.Resources` is what the sibling view models use, and it keeps every reference self-describing. Spelling out the whole namespace, or using `global::`, would work too, but it is noisy for no gain.

One thing still needs a look: whether any namespace between here and `Tools` has its own `Properties` member, for example a `Procore.Properties` or `Procore.ViewModels.Properties`. If one exists, `Properties.Resources` would bind to that instead and could fail to compile or pick up the wrong strings. I also need to catch every occurrence in the file. A single bare `Resources` left behind keeps the ambiguity error alive, so I'll search the whole file rather than rely on memory of the places I know about. The `string.Format` call for the overwrite prompt and the `??` fallbacks need no change beyond the qualifier, because the resource values and their placeholders stay the same.

Beyond this file, the other tool view models that use the bare name need the same treatment, and so do any views or helpers in the project that do the same. Some of them also need the `LogManager` and `Application` aliases. It is probably worth checking whether the project's using lists themselves changed. A couple of `using` lines in the layer manager file are now commented out as namespaces no longer present, and that is a sign the import set has shifted.

Since behaviour should not change, the main check is that the project compiles. Beyond that, a test could pin down that the root node's display text equals `Properties.Resources.Procore_ServiceViewModel`. Another could confirm that, when the download command runs with no file assets selected, the info dialog receives the `Procore_Message_NoDataWasDownloaded` text, assuming `TaskDialog` can be intercepted in tests. Together those confirm the lookup lands on the tools project's resource set and not on some other `Resources` class.